Our tests change the user's real Mono registry under HKCU and several files in the home folder. Today each test that touches these saves and restores only the particular values it knows about, for example the RecentDocs key the cleaner test creates, the Highlight value, and LastUpdateCheck. Anything a test misses stays changed after the run, and the scattered save-and-restore code is easy to get wrong. The whole test run should leave the user's registry and those home files exactly as it found them, so individual tests don't have to tidy up after themselves.

The cleaner test in PrivacyTests sets up TypedURLs, RunMRU and RecentDocs, shows frmCleaner with CheckBox6 and CheckBox7 ticked, answers "Yes" through a timer, and calls btnStartCleaning_Click. It then asserts that TypedURLs and RunMRU are gone and RecentDocs is still there. A Finally block deletes RecentDocs afterwards. That only partly restores the user's state. If TypedURLs or RunMRU existed before the test with real data, the cleaner wipes it, and nothing puts it back. Other tests have the same gap, each keeping its own partial copy.

I'm moving the restore up to the whole run. A custom xunit framework, TestRun, wraps the assembly runner. A HomeSnapshot records all of HKCU, plus ~/.mono, ~/.recently-used and My.Settings' user.config, when the run starts. It writes them back in BeforeTestAssemblyFinishedAsync, before the host unloads. The keys go back through the registry API rather than by copying files, so Mono's cache of open keys agrees with what is on disk. With that in place, this test's Try/Finally is redundant and can go. The same applies to the Highlight restore in PageTests, LastUpdateCheck in MainWindowStart and HelpAndTrayTests, and SaveRegistry/RestoreRegistry. In StartMain the invoke of the Shown handler can move outside the Using, since the value no longer needs putting back.

One trade-off: the state is now reset only at the end of the run, not between tests. Any test that depended on a clean key has to create it itself, and this one already does. The check to pin down is that after a full run, HKCU and those home files match the starting snapshot, including keys the cleaner deleted.